Each test class carries its own copy of the same setup code. That includes running a console command and capturing its output, reading the screen, booting to the menu and fixing the shuffle seed. These copies drift apart and make adding new tests tedious. The tests should share one set of these helpers so every test starts the game the same way.

Right now StartTests has a private Run that executes a command into a StringWriter and returns the text. Its menu-to-bots test repeats a boot sequence by hand: set WEB_ROOT_MAP to the repo root, call Runner.Reset and Program.Setup, wait up to 1f for the menu scene, then take one frame. MenuTests has the same Run and a ToMenu with that exact body. EndGameTests, TutorialTests, RoundTests and EffectRulesTests each copy Screen, the reflection trick on Persistent's _seed, Upgraded or RepoRoot. GameBoot already holds Click, Play, RepoRoot and ToDealtHands, so I'll gather Run, Screen, ToMenu, FixShuffleSeed and Upgraded there. Click will build on Run. Each test file then imports them through using static GameBoot.

In StartTests that means dropping the local Run and calling ToMenu. Run still gets used for "click More Bots", so the result can be checked with StartsWith. Two edge cases need care. First, EndGameTests set PlayerPrefs maxParticipants to 1 before Setup, and the shared ToMenu won't do that. I'll click "Fewer Players Online" instead, though whether that gives the same cap probably needs checking. Second, ToDealtHands sets WEB_ROOT_MAP before the UNITY_SEED juggling around Runner.Reset. I'll move that line after Reset, though ToMenu still sets it before Reset, and it's worth a look that Reset doesn't touch the variable. The existing tests should still pass with unchanged behaviour, including repeatable hands with the seed fixed to 1.